The UI tests for product files are flaky on Linux. Closing the program sometimes fails because the confirmation dialog does not get the Return key as intended. The waiting step after starting the virtual X display also needs rework. Tests should shut the program down reliably.

Exit_Program tries up to three times to close the program with xdotool. It searches for the " TELTEFEN 7.1" window, activates it and sends alt+F4. Then it finds the "TELTEFEN" confirmation dialog and sends Return. Alt can stay logically held after the alt+F4 combination. If it does, the dialog receives alt+Return instead of a plain Return, and the program does not exit within the 10000 ms WaitForExit. The fix is to send an explicit "keyup alt" in the same xdo command, just before "key Return". That keeps the retry loop as it is and only makes each attempt's keystroke unambiguous. Adding a longer sleep instead would not help, because the modifier is stuck rather than slow.

When Xvfb starts, the code currently calls UI.Pump_Until and waits up to 10000 ms for the display socket file under /tmp/.X11-unix. I replace that with a fixed Threading.Thread.Sleep(2000) before launching openbox. This drops the dependency on the socket path and on UI.Pump_Until. Whether 2 seconds is always enough on slow machines still needs checking. A test run should confirm that the program exits on the first try and that openbox connects to the display.